The comments in Accounts.DB_Recharge and in the recharge code around it use unexplained "005" and "006" labels and name files that readers cannot find. Those labels only confuse. The comments should describe the code in its own terms, and behaviour must stay the same.

The header of DB_Recharge says it is "joined from 005 Accounts.2.cs, which 006 lacks" and that "006 hands it the promotion tokens". In the cash desk draw branch, the comment above the check `_prize_category != Cash_NotWinner` calls the cash prize categories "the 006" ones and glosses them with "005 NoRedeemable" and "005 Redeemable". What those numbers mean is unclear. A maintainer reading the file learns nothing from them and may go looking for files that do not exist here. I will rewrite the header so it says what the method covers and that its callers pass the promotion tokens. In the prize comment I keep the NoRedeemable and Redeemable names, because they still tell the reader which category is the winner's and which is the not winner's, and I only drop the numeric labels.

Nothing executable changes. The condition, the prize category read and the branches stay exactly as they are. The same cleanup belongs in the comments that point at this method from other places, such as the Accounts partial headers, the split and custody voucher helpers in Misc, the MultiPromos balance constructor, the currency exchange movement and the CREDIT_CARD/DEBIT_CARD aliases. Those places say "(005 Accounts.DB_Recharge)" or "joined from 005 …" with the same prefix. No test can observe a comment change. The useful checks are that the build still succeeds and that a search turns up no stray "005" or "006" labels left in these comments.